The main visit form no longer builds against the reworked decision-type controller. The controller's constructor now expects an argument, and the parameter of its SetService method has a new name, so both the form's field initializer and the named-argument call in the Service setter are broken. The file also carries unused namespace imports, fields and Win32 imports left over from older screen-saver and locking code, which hide what the form really depends on. The form should compile again and keep telling the controller about service-type changes. Clutter that nothing uses should go.

Right now the form creates its clsDecisionTypeController with a parameterless constructor. In the Service property setter, once the history screen and final history type are set, it calls DecisionController.SetService(service: value.ServiceTypeID). The controller is being reshaped alongside this file. Its constructor now takes one argument and the SetService parameter is now called newValue. Because the call uses a named argument, the rename alone breaks this call site even though the value passed does not change.

For the call I switch the named argument to newValue: and keep passing value.ServiceTypeID, so the setter behaves as before. I could drop the name and pass the value by position. Keeping the name costs nothing as long as the controller has only that one parameter, and it keeps the call self-describing. For the constructor I pass null, because the form has nothing natural to hand over at field-initialization time. Before I rely on that, I still need to check what the controller does with a null argument. If it dereferences the value in the constructor, or later in SetService, the form would fail on load or on the first service change, and I would need to supply a real object after construction instead.

While I am in the file I want to clear out what nothing uses, so the form's real dependencies are easy to see. The fields windowHandle, sb, sbc and _locked look dead. So do the DllImports for EnumWindows, GetClassName, PostMessage and GetLastInputInfo, along with several Mibemex usings: MibemexMac, the Intelerate, PatientWorkflows, TextEnhancements and Patient UI controls, Calculations, CarePlans, Insurance, Reauth and ServiceTypes. GetWindowText, SetWindowPos and HideCaret stay, and the empty Locking Code region can stay as a marker. Usings are per file, so the compiler will flag any I remove too eagerly. The public loginManager field is different, because another file could reference it. I need to search the project for it before I delete it.

There is a knock-on effect to check. With EnumWindows and GetLastInputInfo gone, the IECallBack delegate and the LASTINPUTINFO struct may no longer be used anywhere. I should look at whether they are declared in this class or somewhere shared, and decide whether they go too. I should also look for any other places that construct clsDecisionTypeController or call SetService by name, since they will break in the same way. Some of them may be among the other files changing in this same effort.

For verification, the first bar is a clean build. Beyond that, a test should confirm that assigning a service to the form forwards the ServiceTypeID to the decision controller. It should also confirm that a controller built with a null argument survives that call. Opening the visit form and changing the service type by hand would cover the same path if there is no test harness around this form.